This component no longer compiles against the updated IFC library. It still uses the old member names for comparing a representation's database with the model's, and for creating a default placement under the parent. It should build and behave as before: duplicate foreign representations, and place shapes at world XY relative to the parent.

The component walks the input representation items. When an item belongs to a different database, it duplicates the item into this model through model.Factory.Duplicate, because entities cannot reference across databases. That check compares ifcRepresentation.Database.Id with model.Id. Later, a shape element with no ObjectPlacement gets one through ifcParent.CreatePlacement(Plane.WorldXY, items). The library has renamed these members. Sibling components now call RelativePlacement(Plane.WorldXY, ...) on elements where they used to call GetPlacement or addObjectPlacement. So the fix here is a rename, not a change in logic.

I switch the comparison to DatabaseId on both sides, so it still compares like with like. I also call RelativePlacement with the same plane and the same items list, so the new placement ids still land in items. I still need to confirm that DatabaseId exists on both the database and the model type. A test should check two things. A representation from another database gets duplicated, while one from the same database does not. A shape with no placement receives a world-XY placement whose ids appear in the returned list.